The simulator's plate-processing code no longer builds against the current run data model. The handler location enum in the run data namespace does not use the old per-destination calibrated location values (source, 25C, 10C, 5C and sample destination tops for the droplet generator and thermal cycler). It now has one location per instrument. Type names such as the handler location enum and PlateInfo are also ambiguous across several imported namespaces. The time-keeping logic still has to report a plate's remaining time as zero only when the plate goes to the thermal cycler.

In the time-keeping class, a switch on the handler location decides whether a move counts. Today it lists five droplet generator values (CLI_DROPLET_GENERATOR_SOURCE and the 25C, 10C, 5C and sample DEST_TOP variants) that return true. It then lists the five matching thermal cycler values, which fall into the branch that treats the thermal cycler as the place where remaining time is reported as zero. Any other destination returns false. The enum that the code now has to use, the one in ZENLERA.InstrumentControl.Simulator.Data.Run, uses HandlerLocationDG and HandlerLocationTC instead of those granular names, so the old case labels do not compile.

I am collapsing each group of five labels into the single matching value. The meaning stays the same: any move to the generator returns true, and only a move to the thermal cycler reaches the zero-remaining-time branch. The name HandlerCalibratedLocationIDs_e probably resolves to more than one type across the imported namespaces, such as Instrument and the simulator data interfaces. So I add a using alias that pins it to the Run namespace instead of fully qualifying every case label. That keeps the switch readable, and the same alias pattern works for the other plate-processing files that hit the same clash. Those files also need matching aliases for HandlerCalibratedLocationIDs_e, and for PlateInfo pointed at whichever namespace each file means.

A test should check three things: a move to HandlerLocationDG returns true without reporting zero remaining time, a move to HandlerLocationTC reports zero, and any other location returns false.